The stock-move-line tracing endpoints, both tracing by a single object and tracing by a list of objects, fail when a request has no X-Application-Id header. Other clients omit that header and rely on the user's own application. Tracing should then scope to the user's application instead of breaking.

In the controller, both tracing actions pass `applicationId.Value` to `GetTracingQuantByObject` and `GetTracingQuantOfListObject`. The lambda from `ExecuteFunction` hands over a nullable `applicationId`, so a request without the header has nothing to unwrap and fails instead of returning data. The lambda also receives `user`, which carries an `ApplicationId`. The fix is to pass `applicationId ?? user.ApplicationId` in both actions, leaving the service signatures alone. I am not changing the behaviour when the header is present. Whether other controllers already fall back this way still needs a look.

The test helper `Api` always adds a random X-Application-Id, so it needs an opt-out: a `withApplicationId` constructor parameter that defaults to true. The test builds a client without the header and posts an inventory adjustment of 3 for object A at L1. It then checks that tracing by A returns quantity 3 and that tracing by list reports one record. This shows that the writes and the tracing reads land in the same fallback application.